In the charge-skill recovery code, the local variable that holds the recycled charge-skill label is spelled "lavel". That misspelling makes the code harder to read and search. It should be renamed to "label", and behaviour must not change at all.

When showNumber is greater than 0, the method takes a DRRecycleChargeSkillLabel from objRecycleManager.GetChargeSkillLabelObject(). It parents that object to player.FaceObjTrans, sets its position, scale and local offset, and then calls Play(showNumber). The local holding the label is named "lavel". That is a typo, and it makes searching for label handling awkward. The fix is a purely local rename to "label" across the six statements that use it. It does not touch behaviour or any other file.

DRConstant.ChargeSkillLavelOffsetPos has the same misspelling. I'm leaving it alone because it is a shared constant and probably referenced elsewhere, so renaming it would spread beyond this block. That can be a separate cleanup. Nothing needs a new test. The existing behaviour to keep is that a label shows only when showNumber > 0, with the same parenting, offset and Play call.